The parameter-entry dialog handles its description text badly. Right now the description label is resized to the same height as the parameter panel, and the buttons and window height never account for it. When a description is present it overlaps the parameter rows or gets crowded out, and the window does not grow to make room. The description should sit on its own below the parameter rows, with the buttons and window height moved down to fit it. When there is no description, the layout should stay exactly as it is now.

AdjustWindowSize currently works everything out from n_params, the entry count of m_Values minus one, multiplied by the height of the first text box. The buttons go to 50 plus that, the ParameterPanel gets 30 plus that, and the client area 90 plus that. DescriptionLabel is given the panel's formula as its height, so it stretches to the panel's size wherever it happens to be placed. Nothing in the layout reserves room for it. That is why a description collides with the parameters and the window is too short.

I want the label to keep the height it already has and move to where the buttons used to start, at 50 plus the rows. Then I'll compute a vertical offset equal to the label's height plus m_SpaceBetweenRows, used only when DescriptionLabel.Text is non-empty. That offset pushes SetButton and AbortButton down and grows ClientSize by the same amount. The panel size does not depend on the description. An empty description gives an offset of zero, so the 3-row example keeps buttons at 90, panel at 70 and client at 130. I'll note in the comment that those figures assume no description. Another option would be to leave AutoSize on and let the form size itself. But the method turns AutoSize off on purpose to keep a fixed client height, so I'll keep the explicit arithmetic.

One caveat: the offset uses the label's current Height. If AutoSize or wrapping on the label is meant to change that height, it has to be settled before this method runs, and that still needs a look. A test should cover both cases. With empty text, the positions and sizes should be unchanged. With non-empty text, the buttons and client height should shift by label height plus row spacing, and the label should sit just below the panel.